Recording to a file through the FFmpeg wrapper does not work yet. The writer cannot open the output file for formats that need one, and audio frames passed to the encoder lack their sample rate and channel count, so encoding can fail. We want recordings to produce a proper file with a written header, including transcoded audio. Separately, RTP timestamps should stop being read out of libavformat's private RTP muxer state, which is fragile. RTP handling now lives in our own RTP code.

Right now the bindings give the AVFrame struct only nb_samples, format and pts. The audio encode path sets only the data planes and nb_samples before avcodec_send_frame. Newer encoders check the frame's format, sample rate and channels against the codec context, so I need to bind sample_rate and channels at offsets 208 and 380 and fill all three from codecContext. The offsets have to match the exact FFmpeg build we bind; a wrong offset would corrupt the frame quietly, so I want to check them against the headers.

Opening the output needs the write flag for avio_open and the AVFMT_NOFILE bit in AVFmtFlags, which today holds only AVFMT_GLOBALHEADER. The writer's Init skips avio_open for NOFILE muxers, since those manage their own I/O. It throws TargetFileOpenException when either opening the file or writing the header fails.

The RTPMuxContext struct reads timestamp and base_timestamp at fixed offsets inside a private libavformat structure, described as the 5.1 layout. That ties us to internals that can change between releases. Since RTP and RTCP are moving into our own RTP namespace, I'll drop the struct instead of updating its offsets. Anything still reading it needs a look. Tests should confirm that writing a file creates it with a valid header, that NOFILE formats skip opening the file, and that audio transcoding, with and without resampling, is accepted by the encoder.